The atlas cache manager can hang forever or throw when an atlas cannot be obtained. If an atlas for a face, quest icon or equip list fails to load, the coroutine keeps waiting with no end. The download flag stays set and later requests stall. When an atlas name has no entry in the member download list, the lookup throws and the loading indicator stays on screen. A missing or failed atlas should end that request cleanly: hide the indicator, clear the downloading state, and let later requests go ahead.

Right now the face, quest icon and equip list coroutines each fetch the atlas, either from their own dictionary or by loading it. Then they spin in `while (atlas == null) { yield return null; }`. Nothing inside that loop assigns `atlas` again, so once it is null it stays null, and the coroutine never finishes. The other two paths, around line 209 and line 397, build the CDN url and then index `GetTMemberDownloadList()[GetAssetBundleName(atlasName)]` directly. If that key is missing, the indexer throws before `int.Parse(downloadInfo.version)` ever runs. The indicator that was shown earlier is never hidden. In every one of these cases `nowDownloading` is left true, and other requests seem to wait on that flag, so one bad atlas probably blocks every load after it.

The cause in the three loops is that they wait for a value no one will ever set. Re-polling or adding a timeout would be pointless, because the local variable cannot change. So I turn each `while` into an `if`, and in that branch I clear `nowDownloading` and `yield break`. For the two download paths I could wrap the lookup in try/catch, but checking `ContainsKey` first is clearer and matches how the surrounding code already checks dictionaries. On a missing key I call `indicator.SetActive(false)`, reset `nowDownloading`, and break. The null branches in the three atlas coroutines don't touch the indicator. I should still check whether those coroutines ever turn it on, but by what the code does today they probably don't.

Some edge cases to keep in mind. After a null atlas, the sprite is left with whatever atlas it had before, which is fine. Bailing out early also means the `mAtlasList*` dictionaries never cache a null entry, so a later retry can still succeed. `int.Parse` on a malformed version string can still throw, and this change doesn't touch that. Callers that wait on `nowDownloading` should be checked to make sure they can cope with a request ending without a sprite being set.

A test should cover three things. First, asking for an atlas whose bundle has no download-list entry should finish the coroutine, hide the indicator, and leave `nowDownloading` false. Second, a null atlas load in each of the face, quest icon and equip list paths should do the same. Third, after either failure, a request for a valid atlas should still load.